The constructor of FileTransferEntryForm and its designer InitializeComponent carry redundant upcasts: the transaction is cast to IEpiTransaction before being passed to the base, and a new Container is cast to IContainer. These add noise and make the code harder to read and maintain. The code should read cleanly with identical behavior.

Right now the constructor passes iTrans to the base constructor through an explicit cast to Ice.Lib.Framework.IEpiTransaction. InitializeComponent also assigns this.components from a new System.ComponentModel.Container cast to IContainer. Both are upcasts. EpiTransaction is probably an IEpiTransaction, and Container implements IContainer, so the compiler converts either one implicitly. Removing the casts changes neither the value passed nor its runtime type. The later downcast, trans = (Transaction)iTrans, is a real narrowing cast, and the doc comment warns it can throw InvalidCastException. It stays as it is.

The one thing to check is overload resolution on the base constructor. If the base type had overloads taking both EpiTransaction and IEpiTransaction, dropping the cast could pick a different one. I need to confirm that before treating this as a no-op. No other file needs to change. A check only has to confirm the form still builds and opens with the same transaction and component container as before.